Several P/Invoke declarations in the SmartIti wrapper class no longer match the native C signatures written in the comments above them. Loading a graph from a file, reading a link pointer from a route, looking up an attribute field by name, and building a route sheet all pass arguments the native side does not expect, or read the result with the wrong type. The result is shifted arguments, truncated pointers on 64-bit, or garbled field names. The managed declarations should match the native API exactly, and the existing managed callers should be updated so that graph loading and route sheet building keep working.

The comment above each extern in this wrapper gives the native prototype. Four declarations have drifted from theirs. SmartIti_GetGraphFromFile is declared in C with strFileName, bFull, bKeepIsolatedGeom and then the callbacks, extraInfo and page size. The managed version leaves out bKeepIsolatedGeom, so every argument after bFull is off by one slot and the native side reads a garbage page size. SmartIti_RouteSheet_Treatments takes TRoadSheetRoute*, TGraph*, parameters and flags, but the managed version has no graph pointer. The parameters struct pointer therefore lands where the graph should go, and the flags land in the parameters slot.

SmartIti_Route_GetLink returns SILogicalLinkId* in C, but it is declared as Int32. On a 64-bit process that cuts the pointer in half, so it has to become IntPtr. SmartIti_AttributeForReading_GetFieldValue uses CharSet.Unicode because it returns a wchar_t*, but its fieldName parameter is a const char*. With the Unicode charset the string is marshalled as UTF-16, and the native side sees only the first character before a null byte. I'll leave the charset alone, because the return value is handled as an IntPtr anyway. I'll mark only that parameter with MarshalAs LPStr. Changing the charset for the whole function to Ansi would also work, but the per-parameter attribute makes the char/wchar_t split explicit.

The new bool for bKeepIsolatedGeom gets the same MarshalAs(UnmanagedType.Bool) as bFull, so both follow one convention. That is a 4-byte BOOL. It is worth confirming that the native side really uses int-sized booleans and not C++ bool. bFull already relies on that, so I'm matching the existing convention rather than changing it.

Callers have to change too. The graph loader that passes bKeepInMemory will pass false for isolated geometry. That is a reasonable default, but I should check whether any caller wants isolated geometry kept. The route sheet Build method needs the graph pointer. The route sheet object appears to hold an m_graph with a GraphPtr accessor, so I'll pass this.m_graph.GraphPtr. If m_graph can be null, Build would throw. Whether the native call accepts a null graph still needs a look. Any caller of SmartIti_Route_GetLink that stores the result in an int will stop compiling. That is intended: those callers should switch to IntPtr and read the link id through Marshal. I still need to search for all such call sites.

I'm not adding managed overloads that keep the old signatures. A wrong extern signature is a silent memory bug, not a compatibility concern, so breaking compilation for bad callers is better.

For tests, loading a known graph file should return a valid pointer, and a page size of 13 should be honoured. Building a route sheet for a computed route should return nonzero. On a 64-bit process, SmartIti_Route_GetLink should return a pointer that can be dereferenced to a plausible link id for each index below SmartIti_Route_NbLinks. Reading an attribute by a multi-character field name should return the same value as reading it by position.